Several serialization methods in Zalvozo.Data use meaningless local names such as `qw`, `adc`, `school`, `c1` and `c2`. Readers cannot tell what each variable holds. The variables should get descriptive names, and behaviour and the written XML must stay exactly the same.

In this file's XML writer, the element that gathers the `MachWizList` pairs is held in a local named `qw`. For each entry it gets a "Contents" child, which holds `prop` elements such as "Establish". It is then appended to `node`. The name says nothing about its role. Elsewhere in Zalvozo.Data the same problem shows up: foreach variables over `this.Child` are called `adc` or `school`, and the two running sums in the ratio getter are `c1` and `c2`. I'm renaming `qw` to `listElement`. It sits beside the per-entry `list` variable, so the new name keeps the two apart.

This is a pure rename. The element tag "MachWizList", the "Contents" children, the loop order and the return value all stay as they are. The order comment tied to the loading constructor still holds. No test expectations should move. A round-trip check that saves and reloads a `MachWizList` and compares the pairs in order would confirm the output is unchanged.